The import screen, like the crash report and the spreadsheet editor, no longer compiles. Its references to the shared data directory resolve "Common" to the app's shared connection object instead of the Common library. The CSV conversion file and the file dialog's starting folder must still use that data directory.

In Import_A, Convert_CSV_to_ExportFormat builds the temporary IMPORT_CSV.DAT path from Common.SQL_Cls.DataDir, and the open-file routine sets OpenFileDialog1.InitialDirectory the same way. Main_Module now declares a public module variable named Common, an instance of Common.SQL_Cls. Inside this project that name hides the library namespace. So Common.SQL_Cls.DataDir probably looks for a member SQL_Cls on the instance and fails to resolve, instead of reaching the type's DataDir.

Renaming the variable would also fix it, but Common.OpenConnection2, Common.Open_SpreadSheet, Common.Get_App_Icon and many other calls go through that instance. So I qualify only the type references with Global.Common, as Unhandled and Patient_Info_Module do, and leave instance calls alone. A search for any remaining Common.SQL_Cls type references is still needed. To test, the project should build, the dialog should open in DataDir, and the conversion should write IMPORT_CSV.DAT there.